Two localization problems need fixing. An entry that is missing a translation in any one language currently comes back as an empty string in every language, even when the current language has its text. Also, text components that have been destroyed, for example after a scene change, stay registered and are still touched whenever the language changes. Lookups should depend only on the language in use. Destroyed text should no longer take part in a language change, so stale objects are neither updated nor kept alive.

The safety checks at the top of LocaliztionText first confirm the id exists. They then return string.Empty if any of the nine language fields (EN, ES, ZH_TW, ZH_CH, JA, KO, DE, FR, IT) is null. An id that has, say, only English and Chinese filled in therefore shows nothing at all, whichever language is selected. The switch on PlayerPrefsManager.NowLanguage that follows only reads one field. The guard only needs to cover that one field, so I will tie each null check to its matching NowLanguage value. Languages with no text for this id stay empty, and the others return their text. The switch itself stays as it is.

For the stale text: AddTextLocalization appends every TextLocalization to the static TextLocalizationList, and nothing ever takes entries out. Right now TextLocalization.SetLocalization copes by skipping when ThisText is null, and its comment says this covers deleted Text left in the list after a scene change. That hides the problem without fixing it. The list keeps growing, and destroyed components still get their state changed during ChangeLanguage. I could filter out destroyed entries inside ChangeLanguage, but removing an entry when its owner goes away is simpler and keeps the list accurate. So I will add a public static RemoveTextLocalization that takes the entry out of the list, and have TextLocalization call it from OnDestroy. The null check on ThisText still covers a GameObject that has no Text, and its comment should say that instead.

A test should create an object with a Text and a TextLocalization and set its LanguageCheck to DE. It should then destroy the object, let the frame end, and switch the language to FR and then EN. LanguageCheck must still read DE afterwards, which shows the destroyed component was not part of the language change.